When neither the prior nor the current profile exists, the tool generates both. It then skips the follow-up handling of the current profile, such as copying it to the config destination, as though the file were still missing. Freshly generated profiles should be handled like ones that already existed.

The code builds FileInfo objects for current and prior before the check. If neither exists, it calls Utils.CreatePriorCurrentProfiles(config). Right after that, it tests current.Exists together with a full-path comparison to decide whether to act on the current profile. FileInfo caches its state the first time it reads it, so current.Exists still reports false after generation and that branch is skipped. The likely fix is to call Refresh() on both objects inside the generation block. Building new FileInfo instances would also work, but it would force renaming or reassigning variables that later code probably uses. Refreshing keeps every later use correct, including any later checks of prior, which I should confirm.

The same caching problem shows up where currentProfileTmpInfo and priorProfileTmpInfo are checked before Utils.CreatePriorCurrentProfiles(profileInternalTmp), so that spot needs the same refresh. A test should start from a directory with neither profile and check that the generated current profile gets the same handling as one that already existed. It should also cover a directory where only one profile exists, where nothing is generated and both files are left alone.